Incoming packet bytes are turned back into objects of whatever type they name. Decoding should only produce this program's own packet types and the list that holds them, and anything else should fail with a SerializationException, so packets carry only what the program expects.

Right now ByteArrayToCommand writes the bytes into a MemoryStream, rewinds it, and hands it to a plain BinaryFormatter with no binder. So any type named in the stream gets resolved and built. What I want is to put a SerializationBinder on bf before deserializing, so each type name is resolved to an allowed Type or turned down. I prefer this to checking the result after deserialization, because by then the unexpected objects would already exist.

The binder maps ArrayList's full name to ArrayList, looks every other name up in the assembly that holds MantisPacket, and throws SerializationException when nothing matches. The packets probably also hold primitives and strings such as the penalty fields, and those may still need a look. The test should pin down that a normal PenaltyRequest still decodes with its fields intact, and that adding a StringBuilder to Packets makes decoding throw SerializationException.